The recruit form's number field throws whenever its text is not a valid integer. This happens when the field is cleared or contains non-numeric input, both when the value is checked on edit and when Recruit is pressed. Invalid input should be handled gracefully. On edit the field should fall back to the recruitable maximum, and pressing Recruit with an empty field should do nothing.

Both the value-change handler and OnRecruitButtonClick call Int32.Parse on _inputNum.text. An empty string or stray characters make that throw, so clearing the box to type a new number breaks the form. Parse is the cause. It has no non-throwing path, so I'm switching both sites to Int32.TryParse, with different handling at each.

In the change handler I can ignore TryParse's result. A failed parse leaves num at 0, and the code then clamps against GetRecruitableUnitCount and calls Refresh. Per the intended behaviour, Refresh puts the recruitable maximum in the field. I still need to confirm in Refresh that 0 really ends up showing the max. In the click handler a bad value must not reach the coin check or the recruit request, so I return early when the parse fails. A test should cover empty and non-numeric text in both handlers, confirming there is no exception and no recruit is sent. A valid number should behave exactly as before.